The scope helper for turning validation off does the opposite of its purpose. NoValidating() currently sets NoValidation to false, so code that wraps work in it still triggers validation. Separately, when a validation response comes back with OK content, or accepted content with violations, the message reports its draft validity but never marks itself as validated. Callers that check IsValidated therefore treat a message as unvalidated even after a successful round trip. Both should reflect reality.

NoValidating() saves the current NoValidation value, sets the flag, and returns a DisposableAction that restores the saved value on dispose. The restore part is fine, but the flag is set to false, and the doc comment also says false. That makes the scope a no-op or worse: if validation was already suppressed, entering the scope turns it back on. The name and intent clearly call for true, so I fix both the assignment and the comment. The restore logic stays as is, so nested scopes still unwind to the earlier value.

In the two response-handling blocks, the code sets IsValidatedAsCorrectMessageContent from ValidDraft in the OK branch and in the accepted-with-violations branch, but IsValidated is never set there. I'm setting IsValidated to true right next to each of those four assignments, so it is set only when a response was actually applied and the cancel token had not fired for the OK path. I'm not setting it in a shared spot before the branches, because cancelled or failed responses should not count as validated. Whether any other branch or a reset path clears IsValidated still needs a look.

Tests should pin down that NoValidation is true inside a NoValidating() scope and returns to its prior value, whether false or true, after disposal. They should also check that IsValidated becomes true after an OK response and after an accepted response with violations in both methods. Finally, it should stay unset when cancellation was requested before the OK response was processed.